The image gallery breaks on Refresh. Files are picked up whenever their path merely contains ".png", ".jpg" or ".jpeg" anywhere, not only at the end. Clearing old thumbnails also looks items up by name across the whole scene, which can miss them or destroy the wrong object. After a refresh, each image should appear exactly once, and only real image files should be listed.

Right now the filter lowercases the whole path and checks `Contains(".png")` and the like. A folder or a name such as "shot.png.bak" therefore passes. I'll compare `Path.GetExtension(dir).ToLower()` against the exact extensions instead. Clearing calls `GameObject.Find(_name)` with the full path, which searches every active object in the scene. It can return something unrelated, or nothing at all. The thumbnails are children of `gallary`, so I'll search only that transform's children by name using LINQ's `Cast<Transform>().First`. That needs `System.Linq`. `First` will throw if a tracked name has no matching child, so that needs a look when clearing. The field initialisers for `w` and `h` read `Screen.width` outside Unity's main-thread lifecycle. I'll move that into the method that creates the lists, which probably runs as Awake.

The icon loader does the same kind of extension matching, so it gets the same fix. The colour picker's static `Screen` initialiser has the same problem as `w` and `h`. A test should add an image, click Gallary/Refresh, and assert that exactly one child with `AlrotecTypeImage` remains.